The town's gallery buildings have no way to show their illustrations. Players should be able to open the gallery from the building's menu, browse and view the illustrations over the town, and get the normal town back when they close it.

TownManager already opens per-building screens such as the album through OpenSubScreen, and the building menu gets a gallery button that needs an entry point taking the building's bId. The gallery panel (UI_DivaGallery) is a self-contained prefab loaded from its AssetPath, and it reports closing through a callback. So I'm not routing it through OpenSubScreen. Instead I instantiate it under UIManager's UIParent and cancel the building selection first, without restoring it. In the close callback I destroy the object and cancel again with restore set to true, so the town comes back. Probably that second argument controls whether the town UI returns. I still need to check that.

The list also has to set each item up before activating it, because activation loads that item's illustration path. A test should open building 52's gallery, check the first title, move to a second illustration and open it in the viewer with a texture while the header is hidden, then go back and confirm the callback fired.